The local variable holding the desktop Power menu's SubCommands value is called DesktopContextMenu_Power_Exist in the safe-mode, hibernate, sign-out and restart appearance methods, and RKey in the shutdown one. The first name reads like a yes/no "does it exist" flag. The second says nothing at all. In fact the variable holds the semicolon-separated verb list that each method extends. Please give it one clear name that says what it holds, and use that name in every Power-menu method. Registry behaviour should stay exactly as it is today.

Each of these methods reads SubCommands from HKEY_LOCAL_MACHINE\WR8_Software\Classes\DesktopBackground\Shell\Power through Registry.GetValue, with "" as the default. If the result equals "", the method takes the first branch, which writes icon, MUIVerb and Position with REG ADD /F. Otherwise it appends its own verb name and a semicolon to the value and writes the result back as SubCommands. Except in the shutdown method, double quotes are stripped before the value goes into the command line. The variable is a string list throughout, never a flag. Yet DesktopContextMenu_Power_Exist suggests an existence check, and that misleads anyone reading a line like `powerSubCommands += "Hibernate;"` under the old name.

The fix is a rename to powerSubCommands. That name states the content: the current SubCommands list of the Power key. I want the same name in the shutdown method, where RKey plays the identical role. Someone moving between these methods should then see one concept under one name. That method's error-text local can become errorMessage too, so its locals match the others.

The repetition across the four methods is obvious, and a shared helper taking the verb name is tempting. I am not doing that here. The methods differ in small ways. The safe-mode method builds the argument inline as (powerSubCommands + "Safemode;").Replace(...). Hibernate, SignOut and Restart first append with += and then call Replace. Shutdown concatenates without any Replace. Folding these together would change what reaches REG ADD in at least the shutdown case. That is a behavioural change, and it deserves its own review. A rename alone can be checked by reading, and the compiler enforces it.

Because the variable is a local in every method, no other code can refer to it. A missed occurrence simply fails to compile. What I must watch is that each expression keeps its exact shape under the new name. That covers the inline concatenation in the safe-mode method, the += then Replace in the others, and the "" + x + "" form in shutdown. The explanatory comments matter too. The note in the hibernate method says a null result, meaning no Power key, fails the == "" test and takes the else branch, where appending to null yields just "Hibernate;". That comment describes the value, not the name, so it stays correct as written. The example comments, such as "Safemode;" becoming "Safemode;Hibernate;", also remain accurate.

The same clean-up pass gives meaningful names to some other vague locals in sibling files, as separate edits. These are lineA for the reg output line, the manifest enumerator and its item, and IsCheckUncheck for the Slovenian keyboard check. None of them interacts with this one, so I keep each rename local to its method.

A test should pin down that the registry result is byte-for-byte unchanged. Start with an empty SubCommands and run safe mode, hibernate, sign-out and restart in order. The resulting value should be built up exactly as the example comments describe, one verb and semicolon per call. Another test should run a method with the Power key absent, so GetValue returns null. The written SubCommands must then be just that method's verb followed by a semicolon. A third test should confirm that icon, MUIVerb and Position are still written in both branches.